The account list built from the 5000.1000.1000, 5000.1000.2000 and 5000.2000 code ranges is supposed to contain only active accounts. Today inactive accounts under the first two prefixes also show up. The list should respect the active-status filter for every prefix, so users are not offered accounts that are no longer in use.

The query selects distinct ID, account name and office FK from Accounts. Its WHERE clause chains three LIKE tests on FN_AccountCode with OR, then appends AND FN_AccountStatusIdFK equal to enEntityRecordStatus.Active. SQL gives AND higher precedence than OR, so the clause evaluates as code LIKE '5000.1000.1000.%' OR code LIKE '5000.1000.2000.%' OR (code LIKE '5000.2000.%' AND active). Only the last prefix gets the status check. Rows matching the first two prefixes pass whatever their status.

The smallest fix is to group the three LIKE tests. I add an opening parenthesis in the first WHERE fragment and a closing one after the third LIKE, so the active filter applies to the whole group. The selected columns stay the same, and so does the call to mDbClient.QueryList. A test should seed an inactive account under each of the three prefixes plus one active account per prefix. It should then confirm only the active ones come back, and that codes outside these prefixes stay excluded.